The client has two problems. A server that answers with a standard JSON-RPC 2.0 error object, such as code -32601 "Method not found", breaks reply handling, because the client only accepts a plain error string. The error callback should receive that error's text.

Separately, a probe's sample rate, actual sample rate and maximum sample rate overwrite one another. Each of the three should hold its own value.

Today Result<T>.error is a string, so a reply whose "error" is an object, which is what JSON-RPC 2.0 servers send, cannot bind to it. The failure probably shows up as a deserialization error instead of reaching errorCB. I'll make error an object. When it is set, errorCB gets it unchanged if it is already a string; otherwise it gets the serializer's JSON text of it. That keeps the existing string case working, and callers see code and message in one string without a new callback signature. The check `result.result == null && result.error != null` stays as it is.

In Probe, sampleRate, actualSampleRate and maxSampleRate all read and write the single field sr, so setting any one changes all three. Giving each its own backing field fixes that.

A test should use a one-shot server that replies with an error object. It should assert that the callback text contains "Method not found" and that the result callback never fires.